The hotkey handling in WndProc and the file-pane orientation handlers carry small redundancies: a temporary copy of the message's WParam, and an explicit int cast on a value that already converts to int implicitly. These add noise without changing anything. Tidy them so the code reads more directly, while hotkeys and splitter layout behave exactly as before.

When WndProc sees message 0x0312, it copies m.WParam into a local hKeyValue and then switches on hKeyValue.ToInt32(). The local is used only once, so I can switch on m.WParam.ToInt32() directly. The cases, including 253874, which saves when menuSave.Enabled is true, stay exactly as they are. In fileLR_Click and fileUD_Click, SplitterDistance receives (int)Convert.ToInt16(...) of half the client width or height. Convert.ToInt16 returns a short, and C# widens short to int implicitly, so the cast does nothing. I am dropping the cast but keeping the Convert.ToInt16 call, because this is a tidy-up, not a rework of how the distance is computed. Removing the call would be a separate decision.

Related files get the same treatment: IntPtr.Zero in place of (IntPtr)(0), and an inline IndexOf in place of a temporary. A test should confirm that hotkey 253874 still triggers a save when saving is enabled. It should also confirm that choosing the left/right or up/down layout still sets the orientation and puts the splitter at half the client width or height.